The easing helper's class has the same name as the namespace around it, so every caller has to write TorvaBexEasing.TorvaBexEasing.EaseOutQuad and similar. That is noisy and confusing. Callers such as the quadcopter scripts should be able to use a plain TorvaBexEasing.Method call, with easing behavior unchanged.

Today the stun handling in QuadcopterBigBoy and QuadcopterBehavior calls TorvaBexEasing.TorvaBexEasing.EaseOutQuad, and the flight-path coroutine calls EaseOutExpo the same way. The namespace and the class share a name. Inside these files the simple name TorvaBexEasing binds to the namespace, so the using directive does nothing to shorten the call. I plan to take the easing class out of its namespace rather than rename the class or add an alias. Either of those would leave the awkward pairing in place, and callers would still have to learn a second name.

Once the namespace is gone, any using TorvaBexEasing directive stops compiling. I have to remove it here and in QuadcopterBehavior, and search the whole project for other references. I'm also dropping using UI here because it looks unused in this class, but I still need to confirm that nothing in the file uses a UI type. A clean compile is the main test. Beyond that, the stun ease should still go from 0 to 1 as stunTime reaches _qStunEaseTime, and the spline rotation should still ease with EaseOutExpo.